The in-game menu's sight toggle doesn't work for the first-person camera. Going down the sights or back out sets a field spelled `downsight`. The FPS camera reads `downSight`, so in first person the button never narrows or restores the view. First-person aiming should behave like third person.

In the in-game menu, the "down sight" and "in sight" buttons branch on whether `LevelStatus.player.tpsCam` exists. The third-person branch sets `TPSCamera.downSight`. The first-person branch sets `FPSCamera.downsight`, with a lowercase s. The button's own visibility check already reads `FPSCamera.downSight`. The FPS camera declares a static `downSight` and lerps its field of view toward `sightFieldOfView` when that flag is set. So the writes target a name the camera doesn't use, and the flag the menu and camera read never changes. This fails to compile, since `FPSCamera` declares no `downsight`.

The fix is to spell the field `downSight` in both else branches, matching the TPS side and the condition. I'm not renaming the field instead, because `downSight` is the name the camera and its readers use. A test should pin down that pressing the button in first person flips `FPSCamera.downSight` both ways and that the field of view follows.